In the enemy spawner, the random horizontal coordinate that ends up in the z component of the spawn position is stored in a variable named y. Height is actually a fixed 0.6. The misleading name makes the spawn logic harder to read and maintain. The variables should be named for the axes they really represent.

Right now SpawnEnnemi picks two values with Random.Range over plus or minus rayonDeLaZoneDeSpawn*100. The first goes into x. The second is called y but is placed in the z slot of the Vector3, and y is hard-coded to 0.6f. The instantiated enemy is held in a variable called rand, which suggests a random number rather than a GameObject. Both names mislead anyone reading the code against the comment, which already talks about x and z.

I'll rename y to z and rand to nouvelEnnemi, in keeping with the French naming around it. This is purely a rename. The ranges, the division by 100, the 0.6f height and the Instantiate call stay identical, so spawn behaviour doesn't change. The same x/z naming fix is going into Fourchette's follow-up attack offsets, and the input vector in AttaqueOgre becomes dir, so naming stays consistent across those files. Nothing needs a new test. A quick play check that enemies still spawn at the same spread is enough.